When an order is accepted and dispatched automatically, it is always marked as dispatched, even when the delivery platform rejects the dispatch. Staff then see it as sent and never send it by hand, so the order is not delivered. An order should count as dispatched only when the platform accepted it; otherwise it should stay accepted and unsent.

In the auto-dispatch path, after the send call, the code sets `orderstatus` to `OrderStatusMode.Yipeisong`, sets `IsSend` to "true", saves the order with `UpdateOrderData`, and writes `mtOrMySend` back as the "SendWay" option. It does this without looking at the platform's reply. The send dialog already guards this step. It parses the response and treats the dispatch as done only when `success` or `isSuccess` reads "True". I'll use that same check here rather than invent a new test. I parse `json` with `PosApi.JsonToJobject` and wrap all four updates in the condition.

The `SendWay` write moves inside the guard too, so a failed dispatch no longer changes which branch the next mode-6 order takes. The `SendByMT` branch stores its reply in `jsonS`, not `json`. I still need to check that `json` holds the relevant response on every path that reaches this point. If the response has neither key, the order stays unsent, which is the cautious result. A test should cover three cases: a success reply marks the order dispatched and saves SendWay, an `isSuccess` reply does the same, and a failure reply leaves the status, `IsSend` and SendWay unchanged.